When a second event arrives while one is already waiting for Rhino's idle, it is silently dropped. Only the first event ever runs. Every event that is raised should eventually be handled, in the order it came in, after the one already waiting. Otherwise updates and actions triggered in quick succession are lost without any sign.

Right now the method that schedules work stores a single m_EventType and m_EventArgs and hooks RhinoApp.Idle with OnIdle. That happens only when its condition holds, which is probably that nothing is hooked yet. Any call that fails the condition has no else branch, so the event is discarded. OnIdle runs that one stored event and always calls UnhookRhinoIdle in its finally block. The single-slot design is why later events vanish.

I'll add a FIFO queue of (EventType, EventArgs) pairs and enqueue in the else branch. In the finally block, after unhooking, I dequeue the next pair into the existing fields and call OnIdle directly. Each queued event therefore still gets the same guaranteed-unhook handling. Re-hooking Idle for each queued event would also work, but draining in place is simpler. Because the call sits in finally, an exception or early return in one event doesn't strand the rest.

One edge case still needs a check. Events raised while the queue drains see no hook and skip the queue, hooking Idle themselves instead. Recursion depth grows with queue length, which is probably fine for small bursts. A test should raise several events before idle and assert that all of them run, in order, including when one of them throws.